The card-playing helper the tests share won't play anything in an ordinary match. It reads the tutorial's hand guards on the gameplay HUD as covering the hand, so the match test never deploys a troop. That test now also checks that the deploy-troops quest progresses, so it needs the helper to actually play a card. Tutorial behaviour must stay as it is.

When no tutorial pointer is dragging a card, PlayThePointedCard falls back to the first affordable troop in the hand. It skips that fallback when it thinks the hand is guarded. It counts the hand as guarded if there is no GameplayUI, or if any of cardButtonGuard, bottom3CardGuard, bottom1CardGuard or top3CardGuard is active, read by reflection. These guards are blank objects that stay shown until a tutorial step hides them. In a normal match no step ever hides them, so probably one of them stays active. The helper then returns no card and plays nothing. The match test calls this helper every 30 frames, so its troops never get deployed.

I'll add an optional guards parameter that defaults to true, so the tutorial tests behave exactly as before. With false, the guard-object check is skipped. A missing HUD still counts as guarded, and a pointed card still takes precedence. I prefer this to tightening the guard check itself, because the tutorial depends on that check. The match test will pass guards: false. The thing to pin down is that questDeployTroops starts at zero after the quests refresh and its Progress is above zero after the match.